The tests build the main window directly, but its constructor shows a loading window on a pool thread, and under Mono the tests can hang. There is also no check that the header's close button closes the borderless main window.

Today each test constructs MainBoard with a plain new. The constructor shows a loading window from a pool thread, and the test goes on while that window is still live. Under Mono, two threads reading X events at the same time can take each other's events and hang. Since every test file does this, I want one shared helper in Ui that builds the main window the way Program.Main does. It should clear Program.LoadingFrm first, then pump until the loading window has a DialogResult other than None and no handle, and throw a TimeoutException if that never happens. It also calls UseProgramBaseDirectory, so StartAndOpen no longer needs to call it itself. Every existing construction site, including this start-up test, switches to the helper.

The new test covers the header's close button. It shows the window, finds btn_Close among the controls of playerHeader1, and calls PerformClick on it. It then pumps messages for a while and asserts that mainBoard.IsDisposed is true. That pins down the header's CloseForm path end to end, the way a real title-bar close would run. I leave out the using block here because the click itself should dispose the form.